The filtered list misbehaves in three ways. Refreshing or re-filtering from the parent list can leave stale per-item change subscriptions behind. Searching by property throws when an item's value for that property is null. After the filter is removed, the old filter text and compiled filter are still held. Items should stay correctly tracked, null values should be searchable, and removing the filter should fully clear it.

The refresh-from-parent path and the filter-application path both empty the list with Clear before re-adding items. The comment says Clear passes through RemoveItem, but in a Collection/BindingList-style base Clear goes through ClearItems. So whatever per-item unsubscription RemoveItem performs is probably skipped, and handlers for the dropped items linger. I could override ClearItems instead, but that duplicates the unhooking logic in a second place. Removing items one at a time from the end keeps RemoveItem as the single path for unsubscription, and going backwards avoids index shifting. I'll correct the comment to match.

In Find, prop.GetValue(item).Equals(key) throws a NullReferenceException on a null value. Switching to object.Equals makes a null value match only a null key and leaves non-null comparisons as they are. In RemoveFilter, m_filtered becomes false but m_filterString and m_filter keep their old values. I'll null both so nothing stale survives.

Tests should check three things. After a refresh or re-filter, a property change on a removed item no longer raises a list-changed event. Find returns the right index for a null key and does not throw. After the filter is removed, the filter string reads back as null.